Saving and loading designer model objects does not handle plain values well. Numbers, booleans and strings on a model are not written out as simple text that reads back into the same type, and any culture-dependent formatting (such as a comma decimal separator) would make files unreadable on other machines. Also, when a nested property or list item cannot be serialized, the failure is silently ignored or surfaces as a crash during save. The save should report failure cleanly, and simple values should round-trip exactly regardless of the user's locale.

Right now the element builder has a branch for enums, which writes `obj.ToString()`, then a branch for types whose namespace starts with "DrataZo". That branch recurses into list items and public properties. Primitives and strings do not match either test, since their namespace is "System", so they probably fall through to whatever generic handling comes after. The reader mirrors this: enums go through `Enum.Parse`, and everything else takes the general path. Separately, the recursive calls to `createItemElement` throw away their boolean result. A child that fails to serialize therefore leaves the parent reporting success with an incomplete element. At the top level, the save method calls `xmlDoc.Save` on the result of `convertObj2Xml` without checking for null.

I'll add a branch on both the write and read sides for `type.IsPrimitive || type == typeof(string)`. Writing uses `Convert.ToString(obj, CultureInfo.InvariantCulture)`. Reading uses `Convert.ChangeType(node.InnerText, type, CultureInfo.InvariantCulture)`. Using the invariant culture on both sides is the point, because a double written under one locale must parse under another. `Convert` covers string and every primitive except `IntPtr` and `UIntPtr`, which `Convert.ChangeType` cannot produce from a string, so I don't need per-type parsing. On the write side the branch sits after the enum check and before the DrataZo check. Primitives are not DrataZo types, so the order mainly keeps the cheap tests first. Both ends need to know `System.Globalization`.

For failure propagation, each recursive call's result is checked and `false` is returned immediately, and the save method returns `false` when the document comes back null. Tests should round-trip int, double, bool, char and string properties while the current culture uses a comma decimal separator. They should also confirm that a nested member that cannot be serialized makes the save return false instead of throwing.